The language checks compare the saved "LanguageChoose" preference against a bare literal 1 to mean Chinese. This hides what the value means and can drift from the enum the language detection already returns. The checks should use the named Chinese language value so the meaning is clear and consistent everywhere.

In this file, two places decide between Chinese and English UI by testing whether PlayerPrefs.GetInt("LanguageChoose") equals 1. The first activates NewUIManagerOnStart's CH title and mode objects. The second shows ModeCH and sets BestLanguage to "最佳". Any other value, including an unset key, falls to English. Elsewhere, the startup code compares the detected system language against (int)LanguagesType.ChineseSimple but then stores a literal 1. So the stored value and the checks only agree because ChineseSimple probably has the value 1. I want every writer and reader to refer to the same enum member.

I'm replacing the literal with (int)LanguagesType.ChineseSimple instead of adding a separate constant, because the enum already exists and Common.isChineseLanguge should return it too. The same edit applies in NewUIManagerOnStart's arrow handlers, the start-up assignment and NewUIManagerOnEnd. Behaviour is unchanged only if ChineseSimple is 1, and already-saved prefs depend on that, so I still need to check its value. A test should confirm that a stored 1 still selects Chinese and that 0, 2 or an unset key selects English.